In the purchase save routine, the weight-detail validation keeps its running totals in local variables named `subTotal1` and `subTotalAux1`. The names say nothing about what they hold. One holds the sum of a line's weight entries. The other accumulates those sums across the selected lines so they can be compared with the purchase total. This makes the two checks hard to read and easy to mix up. The variables should have names that state their meaning. The validation's behavior and messages must stay exactly as they are.

When `ValidarDetallePeso` is set, the code walks `this._Compra.Detalle` and skips lines that are not `Seleccionado`. For each selected line it resets one accumulator to zero and adds up `detPeso.Total` over `det.DetallePesoCompra`. It compares that sum with `det.Total` and asks the user whether to continue when they differ. It also adds each line's sum into a second accumulator. After the loop, that second accumulator is compared with `this._Compra.Total`.

The accumulators are called `subTotal1` and `subTotalAux1`, which reads like leftovers from some generic template. A reader has to trace the loop to learn that the first is per-line and the second spans lines. I'm renaming the first to `sumaTotalDetallePeso`, since it is the sum of the weight-detail totals for one line. I'm renaming the second to `sumaTotal`, since it is the running sum that gets compared with the purchase total. Spanish names match the surrounding code and comments, such as "Validación del valor total", so I'm not switching to English names.

This is a rename only. Every read and write of the two locals has to move together: the declarations, the reset inside the selected branch, the inner accumulation, the add into the running sum, the per-line comparison and the post-loop comparison. The arithmetic, the `MessageBox` texts and the control flow stay the same. The existing comments point out that the post-loop check compares a sum over selected lines against the total of the whole purchase. That is a behavioral question and probably deserves its own look. This pass deliberately keeps behavior identical, so any test written for it should pass unchanged before and after: a matching line, a mismatching line and a partly selected purchase should each give the same prompts as today.